Building prefab templates is copy-pasted across the game-data setup. Each place rebuilds the hidden prefab root or reads a GUI list's private template by reflection, then adds and fills components by hand. I want one consistent way to get a filled template, so these spots stop drifting apart.

This file keeps its own static prefabRoot, a hidden "Prefabs" GameObject. The entity builder lazily creates it and deactivates it. It makes a Transform under it with Prefabs.Make, then gets or adds each viewComponents type and fills it with Prefabs.Fill. Another partial's Ore and Tool helpers reach into that same prefabRoot field. In several windows the code also reflects into GUIList or GroupLayoutPool's private "prefab" field and does the same get-or-add plus Fill. Some of those places use plain AddComponent and some use get-or-add, so they are already inconsistent.

I'll put two shared helpers on the GameData partial: one for named templates under a hidden root, and a Windows-level one for list templates. The entity code then calls Template<Transform>(name, viewComponents). The per-call SetActive(true) pass on the children stays as it is. With prefabRoot gone here, the mine Ore/Tool code has to move over too. Tests should check that an entry's prefab still carries every view component, filled, and that a component already present is not duplicated.